The row and column group buttons only work in section 2, the two-digit seats. In section 3 a group button sums nothing and cannot find any seats, because no seat key gets built for that section. Section 3 uses three-digit seats spread across tabs, so a group there should cover the ten seats in that row or column within the current tab. Players should get the same group bet totals and win totals in section 3 that they already get in section 2.

Right now both the per-seat loop near the top of the click handling and GetTotalWinAmt work out a seat key only when section is 2. A row button named n maps index i to i + n*10 and a column button maps it to i*10 + n, both formatted "D2". For any other section, seat stays null. The doc comment on GetTotalWinAmt even says other sections leave seat null. So the seatBetDict lookup finds nothing for section 3, and its groups never add up.

For section 3 I want the same row and column arithmetic, offset by the tab. The key becomes tab*100 plus the two-digit value, formatted "D3". I keep the explicit tab == 0 ? 0 : tab*100 form to match how I read the tab offset, though tab*100 alone gives the same result. Tab 0 then yields "000"–"099" and tab 3 yields "300"–"399". I'm adding a branch beside each existing section 2 branch instead of refactoring into a shared helper. That keeps the two places that build keys (bet handling and win totals) parallel and easy to check against each other. A shared helper would be cleaner, but it is a bigger change than needed. I also need to update the summary comment, since it is no longer true that only section 2 is handled.

I should check that seatBetDict really stores section 3 keys as zero-padded three-digit strings with the tab in the hundreds digit. That belongs to the game controller, not this class. A test should check several cases: row "3" in tab 0 covers "030"–"039", column "3" in tab 2 covers "203"–"293", GetTotalWinAmt sums only those keys, and section 2 behaviour is unchanged.